Some of the Unix-seconds arithmetic has redundant clutter: a cast to long on a result that is already long, and a throwaway local that holds DateTime.UtcNow. The noise makes simple time math harder to read. It should be removed without changing any computed value.

In Deadline, `now` is computed as the difference of two Ticks values, both long, divided by TimeSpan.TicksPerSecond, which is also long. The `(long)` cast on that difference does nothing. Now() stores DateTime.UtcNow in a local `n` and uses it only once. I'll drop the cast and inline the local. The result is the same integer division of the same long operands, truncating toward zero, and each call still reads the clock only once. The expiry check on `expires_at`, which requires (now, now + Window(c)], stays as it is. I'm not merging Deadline's inline computation into Now(). That would be a larger step than this cleanup needs.

This is part of a wider pass that removes redundant casts in other places too, such as the ClusterBytes multiplications and an IdentityReference upcast. Those files need their own checks. For the `* (long)ClusterBytes` removals, the operand types need a look, because a cast there can matter if the values are ints. Here no behaviour changes. Existing tests for an expires_at at, just inside, and just past the window bounds should still pass without edits.